Two local variables in the flight plan loading code have names that say the opposite of, or something other than, what they hold. In the .gtm reader, the string passed to PlanItem as the last argument is called IconName, but it is read as a point's description text. In the action-matching loop, the flag called Found is set to 1 when nothing matched and to 0 on a match, so the check that shows the "waypoint not found" message reads backwards. Rename both so the code says what it does. Behaviour should not change.

In the .gtm reading routine, a length-prefixed string is read with br.ReadInt16 and br.ReadChars, trimmed, and stored in IconName. That value is then passed as the last argument to the PlanItem constructor, after IconClass. The name suggests an icon identifier, but it is a per-point text string read from the file. I judge PointDescription to be the better name, so that a reader does not assume it feeds icon lookup the way IconClass does. This name reflects my reading of the file layout, and I still need to check that it matches what the PlanItem parameter is called.

The bigger readability problem is in the routine that maps Actions to waypoints. Found is set to 1 before the inner loop, cleared to 0 when a MyFPRows entry's IDDescription equals the action, and the error MessageBox appears when Found==1. So the variable means "not found". The logic is correct, but anyone reading it would think the message fires on success. I could flip the values so Found means found, but that touches the condition and both assignments and is easy to get wrong. Renaming it to NotFound keeps every value and comparison as it is and makes the code read correctly, with no chance of a logic slip.

Both variables are locals declared in their methods, so the rename is limited to their declarations and uses there, and no other files need changes. The declarations, the assignments, the PlanItem call and the comparison all have to change together or the code will not compile. A compile already catches any missed use. A useful regression check is to load a plan where one action has no matching waypoint, and confirm that the same message still appears for that action and its row stays null, while matched actions still get their first matching waypoint.